The entity classes' interface bindings no longer match the interfaces they are supposed to satisfy. The common interfaces have been split, with descriptions, lifecycle, audit and language members now in separate interfaces. RndvRqIc still maps LC, LC_VERSION, SS, WHAT and WHAT_DESCRIPTION to IEventRules. It maps TR_SEQ to IStatusChangingEntity. SHORT_DESC, ALLOW_MODIFY and EV_SEQ are not bound to any interface. The class should satisfy the reorganised interfaces so the model compiles. Code that works through those interfaces should see the same values it gets from the entity directly.

Right now RndvRqIc binds its lifecycle fields LC, LC_VERSION and SS to IEventRules. WHAT and WHAT_DESCRIPTION also go to IEventRules, and TR_SEQ goes to IStatusChangingEntity. SHORT_DESC is a plain property with an IgnoreTrack attribute and a getter that reads the computed copy when a language delegate is attached. ALLOW_MODIFY is a plain wrapper over ALLOW_MODIFY_STR, and EV_SEQ is a plain Decimal. The interfaces were regrouped, so these bindings now point at members in the wrong place. The sibling entities RndvScIc and RndvRt are being moved the same way: lifecycle fields to IEntityWithLifecycle and descriptions to IHasDescriptions. RndvRqIc needs to follow.

My plan is to rebind each member to the interface that now declares it. LC, LC_VERSION, SS and ALLOW_MODIFY go to IEntityWithLifecycle. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ go to IAuditable. SHORT_DESC goes to IHasDescriptions.SHORT_DESC. I could keep IEventRules and just add the missing members to it, but that would work against the split the other entities follow. It is cleaner for every entity to bind the same members the same way. None of the getter or setter bodies change: SHORT_DESC still routes reads through the language delegate, and ALLOW_MODIFY still converts from the stored string. Only the Implements clauses move. I still need to check that RndvRqIc's class-level Implements list names IEntityWithLifecycle, IAuditable and IHasDescriptions. I also need to check whether anything still depends on IEventRules or on IStatusChangingEntity.TR_SEQ, since either of those would now be unsatisfied for this class.

TR_SEQ is declared lowercase "decimal" while EV_SEQ uses "Decimal". VB is case-insensitive, so the two are the same type. A test should cast an RndvRqIc to IEntityWithLifecycle, IAuditable and IHasDescriptions and check that reading and writing through each interface hits the same backing values. That includes the case where SHORT_DESC returns the computed copy while a delegate is attached.